Deleted users keep their real first and last names in the database, and each later run has to deal with them again. Deleted users should be anonymized in the database itself so later runs skip them. This needs a test that proves the anonymization is persisted.

In RepositoryTests, users are created with AddUser and removed with UsersRepository.Delete. Nothing yet checks what happens to a deleted user's personal data once it is stored. The anonymizing step, UsersRepository.AnonymizeDeletedUsers, should write replacement names back to the stored row. It should not only change them in memory, because later runs then have nothing left to process for that user. So the test has to read the row back through UserMap.Select rather than look at the returned object or the user instance it created.

The test opens the database, adds "Ana Novak" with card "100300", deletes her and runs the anonymization. It then asserts that the stored Lastname equals "User_" followed by the user's Id. The Id-based name keeps rows distinct and predictable. I assert only the last name for now. Whether the first name and other fields get the same treatment still needs a look against what AnonymizeDeletedUsers actually writes.